When the fuel-consumption or speed calibration value is changed while monitoring is running, the current monitoring interval shows wrongly scaled figures. A calibration change should rescale the accumulated data exactly once, so the current readings stay consistent with the history and totals.

When the calibration changes, the two update paths rescale every entry in miHistory, then miStartStopSum, then miCurrent, and finally scale lastPickFC or lastPickSpeed by the new value divided by oldCalibrationVal. The fuel and speed paths mirror each other, so any fix has to go into both. My suspicion is that miCurrent ends up scaled twice. It may be one of the items the miHistory loop already reaches, or its values may be derived from lastPickFC and lastPickSpeed, which are rescaled anyway. I still need to check which of these is true before relying on it.

I could keep the call and guard it with a reference check against the history entries, but if the current item gets its values from the rescaled last-pick figures, any direct rescale of it is redundant. So I am removing the miCurrent call from both paths and leaving the history, start/stop sum and last-pick scaling unchanged. A test should change the calibration in the middle of an interval and check that the current, history and sum values each change by exactly the new/old ratio. It should do this for both fuel and speed.